The member list search splices the chosen card type and the typed search text straight into its SQL where-clause. A quote in either can break the query or change what it matches. Searching should treat whatever is typed or picked purely as text to match.

Right now GetRecords builds strWhere by concatenation. The card type from cmbCardType is wrapped in quotes with no escaping at all. The search key is trimmed and has single quotes doubled, then is dropped into four LIKE '%…%' clauses on CardNum, VipName, VipMobile and VipSpell. Doubling quotes only covers one case, and the card type gets nothing. I would rather pass the values separately through the VipInfo DAL's GetList(strWhere, params object[] values) overload than keep patching the escaping. The same pattern is being applied to the other forms' lookups.

The placeholders are positional ? marks, so the values must be added in exactly the order the ? appear in the string. The card type comes first when it is not 全部, then the key four times. The % wrapping moves into the value rather than the SQL text. When the card type is 全部 and the key is empty, the values array is empty, which the overload should accept.

Tests should cover a name containing an apostrophe, a card type containing a quote, and each combination of filter present or absent, so the ordering of values is pinned down.